When a chart template is saved from one symbol and loaded onto a chart of a different symbol, only the style carries over reliably. Indicators in the template should also come back, bound to the target chart's own price series and calculated on its data rather than still pointing at the symbol the template was saved from. Templates are meant to be reused across instruments, so this matters.

The existing round-trip test saves a template from a USDJPY chart, changes that same chart's back colour, and reloads it. That only proves the colour survives on the chart it came from. It says nothing about indicators, or about applying a template to another instrument. My guess is that the indicator's input is stored under its literal series name, such as "YM.close". On a GC chart that series does not exist, so the restored indicator is probably left unbound, bound to nothing useful, or dropped. The fix belongs in the template save/load path. I think series references that belong to the source chart's symbol should be saved relative to that symbol and resolved against the target chart's symbol on load. Blindly rewriting any "X.close" string is the other option, but I'd rather not. Inputs that deliberately point at another symbol, or at another indicator's output, need a look so they are not rewritten by mistake.

The test should save from a YM chart that has Bollinger Bands added and a Navy background. It then loads the template onto a freshly opened GC chart and pins three things. The back colour arrives on the GC chart. The indicator's first input is "GC.close". And the value at the last record equals the 20-period average of GC closes to 6 decimal places, which proves the indicator really recalculated on GC data.